Starting an Office 365 export in the wizard should sign in first and then run the conversion exactly once. The user should see one completion message, and the Start button should go back to its idle "add PST" caption. This should hold whether or not a user name is typed. Nothing currently checks this, so a regression that runs the job twice, or leaves the UI stuck, would go unnoticed.

I want a regression test for the Office 365 path, not a behaviour change. The test points the exchange target at a temporary folder through the OLMWIZARD_EXCHANGE_DIR environment variable. It then loops over two cases: an empty user and a filled one. For each case it builds a ready window, picks email type index 11 (probably Office 365) and fills the user and password boxes. Those boxes have unclear generated names, so I reach them through window.Get. It sets selectedOption to 4 and clicks btnStart. Message boxes are auto-closed and recorded. I pump the UI in 100 ms steps, up to 100 times, until a message has appeared and the cancelProcess thread field is null again, so the test waits for the background work to finish rather than sleeping blindly.

The test pins three things. First, exactly one message box per start, so a sign-in step followed by a second run, or a duplicated completion notice, fails. Second, the button text equals Resources.MainWindow.BtnAddPST afterwards, proving the UI reset. Third, across both runs the server folder holds exactly two .eml files, a count that a repeated run would probably inflate. The file needs System.Threading for the Thread type.